In the Grundumsatz module, the block that applies a pending temp-store value declares a local `temp` whose only use is to be cast to the array on the next line. The variable adds noise without meaning. Tidy this so the block reads more directly, with behaviour left exactly as it is.

Right now the code checks whether `Module.DataController.GetTempStore` returns a non-null value for the current customer. It then calls the method a second time and stores the result in `temp`. A third statement casts `temp` to `double[]` as `val`, and the explanatory comment sits between the variable and the cast. The block sets `_minimumVolume` from index 0 and `_sourceConfidence` from the int of index 1, then clears the store with `SetTempStore(..., null)`. The `temp` local has no purpose beyond that one cast.

I'll cast the call result directly into `val` and drop the extra local. The number of `GetTempStore` calls stays the same, so behaviour does not change. I could instead reuse a single fetched value for both the null check and the cast. That would mean reshaping the `if`, though, and I want to keep this edit minimal. Nothing else needs to change. Existing tests that check the override-and-clear behaviour should still pass unchanged.